The request builders for uninstalling, starting and stopping an addon pass a bare literal 2 when formatting the API version. A comment has to explain that 2 means major-and-minor. I want each call to state its intent directly, so the three builders agree and a reader doesn't have to decode the number.

Three builders each make an IdParameter from the id and generation, wrap it in a request, and pass the result to CreateStringContent. The request types are UninstallAddonRequest, StartAddonRequest and StopAddonRequest. Each formats the version with apiVersion.ToString(2). The uninstall one carries a comment saying that 2 matches MajorAndMinor and that ToString throws when the version has fewer parts. So a named MajorAndMinor value probably already exists in the file, and these sites bypass it. I'll pass MajorAndMinor at all three sites and shorten the comment so it only keeps the warning about throwing.

I still need to confirm that MajorAndMinor is an integer equal to 2 and is reachable here. If it isn't, these calls won't compile or will format differently. Behaviour should stay identical, including the exception for a version with only a major part. A test should pin the serialized version string for a version like 1.2.3, expecting 1.2, and should check that a one-part version still throws.